The view models under the Profile Security area no longer build cleanly. Wherever they fetch the translation service (and, in one place, the authentication service) through a partially qualified name starting with `Services.`, the compiler resolves it against a nearer `Services` namespace under `ViewModels.Profile` rather than the app-wide services. The references should reach the intended MyAccounts services again, with pages loading the same translation dictionaries and showing the same texts as before. Several files also carry `using` directives they no longer need, which add noise and make name clashes like this more likely. Those should go too.

In this view model, `LoadTranslationsAsync` picks one of two page dictionaries depending on `mIsPassword`: either "UpdateConnectionPasswordStep2" or "UpdateConnectionAccessCodeStep2". It gets them from `ITranslationService`, resolved through `App.CurrentApp.Handler.MauiContext.Services.GetService<Services.Translations.ITranslationService>()`. The code sits in `TorviVex.Galrivo.App.MyAccounts.ViewModels.Profile.Security`. When C# resolves the leading `Services`, it searches outward through the enclosing namespaces. At `ViewModels.Profile` it meets `ViewModels.Profile.Services`, which other files in this area import, so lookup stops there. That namespace has no `Translations` child, so the reference fails. The sibling view models for the password step 1 and the phone number step 1 share the problem, and the latter has the same issue with `Services.Security.Authentication.ICAAuthentication`.

My fix is to start each reference from `MyAccounts.`. Walking outward from `Profile.Security`, the first `MyAccounts` the compiler should find is the app's root one, so `MyAccounts.Services.Translations.ITranslationService` lands on the real service. I considered `global::` with the full name, but that is long on lines that are already long. A `using` for the translations namespace would mostly work too, but it leaves the bare `Services.` prefix open to the same shadowing wherever someone writes it again. Renaming `ViewModels.Profile.Services` would touch far more code than the problem justifies. I still need to confirm that no closer namespace or type called `MyAccounts` exists, since that would reintroduce the clash.

At the same time I am dropping `using` directives that nothing in these files refers to, such as `CarrouselItems`, `Profile.Contract`, `Sponsorship` and `Financing` here, and `ViewModels.Base` and a few block namespaces in the others. I need to check each one before removing it, because an extension method or an XAML-related type could depend on an import that looks unused. The compiler will flag any that were actually needed. The runtime lookups themselves do not change, because the same service type is requested, so the dictionaries and keys stay as they are. The keys read for `SuccessMessage` and `SuccessSubtitleMessage` must still exist in whichever dictionary `mIsPassword` selects, or the indexer throws.

For verification, the main check is that the project compiles. Beyond that, a test could open this step with `mIsPassword` true and then false and confirm the summary and information labels come from the matching page dictionary. The phone-number flow's error path should still read "GenericError_Label_NotCompletedForSafety" through the same service.